Validation of railway station codes and customs office codes is wrong. Six-digit station codes and five- or eight-digit customs office codes fail data-annotation validation, although the schema allows them. Only the shortest allowed form passes. Documents with these valid codes are wrongly rejected. All allowed lengths should pass, and other lengths should still fail.

The `RegularExpressionAttribute` on `RailwayStationCode` is "(\\d{5})|(\\d{6})". The one on `CustomsOfficeCode` is "[0-9]{2}|[0-9]{5}|[0-9]{8}". As I understand the attribute, it runs an ordinary regex match and then requires that the match start at index 0 and cover the whole string. It does not anchor the pattern. The regex engine takes the first alternative that succeeds and does not try a longer one. So on "123456" the match is only the first five digits, the length check fails, and a valid code is rejected. The customs pattern has the same problem: "[0-9]{2}" wins on any longer input, so five- and eight-digit codes fail.

The smallest fix is to list the alternatives longest first: six before five, and eight, then five, then two. The set of strings the pattern describes stays the same, so it still matches the schema restriction. I could wrap it in ^(...)$ instead, but that pattern text would then differ from the schema. Reordering is enough because the whole-string check already rejects wrong lengths. A seven-digit station code matches six digits and still fails, and so do three-, four- or nine-digit customs codes. Other generated properties with alternation patterns probably have the same bug and need a look. Tests should show that 5- and 6-digit station codes and 2-, 5- and 8-digit customs codes pass, and that lengths in between fail.